AI-controlled units in battle only stand still and end their turn. The battle manager's skill handling is missing: checking a skill's target, changing a unit's element, and playing queued skill events all throw NotImplementedException. AI units should move and use their skills, so battles are playable against them.

Right now WuxiaBattleManager declares CheckSkillUnit, CretaeChangeElementEvent and Process, and each one only throws NotImplementedException. Any path that reaches skill targeting or event playback fails. The AI turn therefore just waits ThinkTime and sends ENDUNIT. I want the skill logic in its own file, so I'm making the class partial and moving the skill pieces into a second part. That part holds range, area and target lookups plus a queue of skill events that Process plays, which keeps the grid and path code in this file readable. Doing the same split for WuxiaUnit and UIBattle removes their throwing placeholders in the same way.

The placeholder methods here have to go, or the other partial would define them twice. Their callers keep their signatures, including the odd spelling CretaeChangeElementEvent. Tests should check CheckSkillUnit for each TargetType, where a friendly target includes the attacker. They should also check that an AI turn reaches PLAYABILITY when it finds defenders and ENDUNIT when it finds none.